In the battle screen's tactical panel, picking mission 4 on the missions page and confirming it does not stick if the player then confirms the tactics page without changing anything. The group's mission should stay as chosen; an untouched confirm must not overwrite it.

From the panel, the tactical panel's last button opens the missions page (page 25). There the player picks a mission and confirms. Going to the tactics page and confirming with nothing changed should be a no-op for the mission. The likely cause is that the tactics confirm writes back its whole working state, including a mission value captured before the missions page changed it, so the group's UiMission ends up reset. I still need to look at the panel's confirm handling to find where that value comes from. The fix I want is to have the tactics confirm touch only what that page edits, rather than forcing both pages to share one snapshot.

The test should drive this the way a player does. I click panel buttons by their exact positions, using the last HudButton at each spot, since the panel's children probably change from page to page. The order is: pick at (18,159), confirm at (66,202), switch at (12,210), confirm again at (66,202). Then I assert that own.UiGroup.UiMission is 4, before the existing pause check runs.